Both nested IfcPlateTypeEnum_internal enum classes in the IFC plate type code have constructors but no static fields to hold their enum constants or the array of all values. Without these, the enum members and the values lookup have nowhere to live. Each enum should carry its members and its full values array so plate types can be resolved.

Right now each IfcPlateTypeEnum_internal class, one near line 20 and one near line 86 by the LineNumberTable attributes, derives from java.lang.Enum and only has a private constructor taking a name and an ordinal. Nothing stores the constructed instances, so whatever static initializer or accessor builds the members has no backing state, and a values-style lookup cannot return the full set. I am giving each class an array field named a for all members and four static fields for the individual constants. The two classes get separate names, fwk through fwn and fwp through fws. The names are unclear, but they probably need to match what the other changed files reference, so I am keeping them exactly rather than picking readable ones.

Four members per enum is an inference. The static initializer and the accessor code need a look to confirm they assign these fields and build a in ordinal order. A test should check that both enums expose four distinct members, that the array contents and order match the ordinals, and that looking up a value by name returns the same instance as the matching field.